In the GameController method that spawns dropped diamonds, the local variable holding each spawned DropDiamond is named `exchange`. That name suggests a currency swap and misleads anyone reading or changing the drop logic. Please rename it so the code clearly says it deals with diamond pickups. Behavior must stay exactly the same: same prefabs, same counts, same values.

Right now the method runs one loop for each denomination: tenStyle, fiveStyle, twoStyle and oneStyle. Each loop instantiates the matching GameArchives.Instance.DiamondStyle_N prefab at `position` with Quaternion.identity, adds a DropDiamond component and sets its `values` to 10, 5, 2 or 1. The local holding the component is called `exchange` in all four loops. The logic works, but the name is probably left over from copied code and has nothing to do with what the object is. I'm renaming it to `diamond` in every loop so it matches the DropDiamond type and the prefab names.

I'm keeping this to a pure rename. I could fold the four near-identical loops into a single helper that takes a prefab and a value, since the repetition invites that. I'm leaving it alone because it would widen the change and could risk subtle differences, such as spawn order. Each variable is scoped to its own loop body, so reusing the same name four times causes no conflicts. Nothing outside these blocks refers to the local, so no other code needs to change. No new test is really needed. If drop behavior is already covered, it should still show the same number of DropDiamond objects with the same `values` for a given amount.